When looking up the civil-status document attached to a client in a dossier, the lookup searches the dossier's documents under the wrong document code. As a result it can miss the civil-status request documents that actually carry that client's data. It should search the civil-status request documents instead.

GetDocumentEtatCivilFromDossierClient takes a dossier number and a client id. It asks DocaActCollection.GetFromDossier for the dossier's documents filtered by CodeDocument.EtatCivil. It then walks those acts and resolves each one through EtatCivil.GetEtatCivilByDocNum(act.Num) to find the client's record. The civil-status records this function needs are probably attached to request documents, which are coded DemandeEtatCivil. Filtering on EtatCivil would then return the wrong set, or nothing, so the function finds no document for a client who does have one.

The fix is to change only the code passed to GetFromDossier; the loop and the per-act lookup stay as they are. I am not adding a second query for both codes. That would need evidence that EtatCivil-coded documents also carry these records, and I have none. Other callers that filter on EtatCivil for civil-status requests still need a look.

A test should use a dossier holding a DemandeEtatCivil document linked to a client. It should check that the function returns that document, and that a client with no such document does not get one back.